When an emitted item still counted as live is destroyed by other code, the next round build hangs. Returning everything to the pool never finishes on the destroyed item. Building a round afterward should complete and leave a clean live list. Separately, a reused item should get its own collider re-enabled, not the emitter's.

In the pool-return path, when `ego == null` the method just returns. A Unity object destroyed elsewhere compares equal to null, but the stale reference stays in `lives`. AllBackToPool probably keeps looping while `lives` is non-empty, so it spins forever on that entry. The fix is to take it out with `lives.Remove(ego)` before returning. Remove should still match the entry by reference even though the equality check treats it as null, though I want to confirm that. I'm not adding null filtering inside AllBackToPool, because removing the entry at the point that already handles null covers every caller. A short comment will say why.

While here, I noticed the emit path calls `Go.SetCollidorEnable(gameObject, true)`, which touches the emitter's own object. It should target `emittedGo.gameObject`. A test should destroy a live icon, then run RecreateRoundPieces under a timeout. It should assert that the build finishes, that three icons are present, and that the emitter's `lives` count is as expected.